Evalizer produces bad text in two cases. Comparing a nullable int with a constant, as in n == 5, throws. A static method whose name ends a longer method name, such as String.Equals next to Object.ReferenceEquals, gets its prefix spliced into the middle of the longer name. Both cases should yield text that parses back to the same expression.

Today every Convert node becomes a call to Convert.To plus the target type name. For n == 5 the tree wraps the constant in a Convert to int?, and Convert has no such method, so Evalize throws. A widening conversion like int to int?, or string to object, needs no call at all. I'd rather skip any Convert whose target type IsAssignableFrom the operand type than special-case Nullable. A real cast such as object to EvalizerTests is not assignable, so it must still throw.

For static methods, the pattern only refuses a dot before the name. So "Equals(" matches inside "ReferenceEquals(" and turns it into "ReferenceSystem.String.Equals(". Adding \w to the excluded class fixes this, the same way the enum pattern guards against letters after a name. The tests should pin the exact round-trippable text for Equals next to ReferenceEquals and parse it back. For the nullable case they only check the start of the output, because the tree's ToString form of Convert probably varies.